Some local variables have meaningless numbered names, such as `resolutions2` in the video resolution code and `worldPosition2` in the label code. These hide what the values hold. Give them descriptive names so readers can follow the code, with no change in behaviour.

In two places in the video settings code, `Screen.resolutions` is copied into a local called `resolutions2` and then searched for a mode matching the requested width and height, with the second spot matching on the refresh rate already loaded. The "2" suffix says nothing. It also reads as if there were a first `resolutions` to compare against, which makes the loop harder to follow next to `this.resolution`. I'll rename the local to `screenResolutions` in both spots so the name states where the array comes from. I'll keep the local rather than indexing `Screen.resolutions` directly, so the loop still takes a single copy of the array.

The same issue shows up in the label positioning code. There, `worldPosition2` actually holds the result of `WorldToScreenPoint`, so `screenPosition` fits better and stops it looking like a world-space value. This is purely a rename. Each new name must not clash with anything in its scope, and every use has to be updated. There is no behaviour to test beyond confirming it compiles and that resolution matching and label placement still work as before.